The UDP datagram message used between the action server and its clients has no tests, though the client depends on it for every order it sends. Nothing checks that a printed message parses back unchanged, even when the body contains the framing characters. Nothing checks that bad datagrams are rejected, or that a text longer than the relay's wrapper size is split into fragments, rebuilt in order, and confirmed fragment by fragment. I want tests that pin this behaviour down, including the default size limit, so that a change to the framing or fragmentation cannot break the protocol unnoticed.

The network tests so far drive the relay over a stream: they write bytes and wait for the relay to pass them along. The datagram class, ActionServerUDPMessage, is never exercised on its own. It has a lot of surface. There are constructors for a message, a whole-message confirm and a fragment confirm, plus a constructor that parses a raw string. PrintSelf and PrintFragment produce the text, and IsValid, IsComplete, IsLarge and IsLargeAndComplete report on the state. AddFragment, GetFragment and RemoveID handle the fragment bookkeeping. A mistake in any of these would show up only as lost or garbled orders in a live game.

I'll test this mostly as round trips: build a message, print it, parse the result, and compare QueryStringTemplate, queryString, connectionNumber and message. That way the tests don't repeat the exact wire layout of a good datagram, and the framing can change as long as both ends still agree. The body I pick, "Spawn:3{x}$1", contains braces, a colon and a dollar sign on purpose. The parser must not split on those inside the body. Confirms get the same treatment. A plain confirm should come back as CONFIRM and not be large. A fragment confirm should carry its minimumIndex and maximumIndex through the round trip.

Rejection has to be tested with literal strings, because the printer never produces bad ones. I'll list several broken shapes: a missing marker, an empty number, an unknown template character, a non-numeric connection number, an index without its maximum, a non-numeric index, and truncated bracket forms. Each should parse without exception and report IsValid false. I'll pass the raw string as the assertion message so a failure names the case. A datagram with no brace at all is different: the constructor throws ArgumentOutOfRangeException, and the client relies on catching it. I'll pin that exception type rather than pretend the input is merely invalid.

Fragmentation depends on RELAY_WRAPPER_SIZE, which defaults to 1000, matching the relay. I'll test the boundary first with the variable cleared. A 1000-character body must not be large, and 1001 characters must produce a maximumIndex of 2. Then I'll set the size to 4, which makes a ten-character text split into three fragments. The environment is process-wide, so I'll save the original value and restore it in a finally block. Other tests may run alongside this one, and probably none of them read the variable, but restoring it keeps this test from affecting them.

On the receiving side I'll feed the fragments in the order 3, 1, 1, 2. The first parsed fragment becomes the accumulator, and each later one goes in through AddFragment using GetFragment of its own index. Every fragment must parse back with connection number 9, its own index and a maximum of 3. IsComplete must turn true only when the last missing piece arrives, which is fragment 2. The repeat of fragment 1 must not disturb the result, and the joined text must come out as "abcdefghij" in index order regardless of arrival order.

On the sending side, the fragment confirms arrive in the order 2, 3, 1. Each confirm is round-tripped through print and parse before RemoveID is called with its minimumIndex. IsLargeAndComplete must stay false until the final confirm and be true afterwards. That checks the sender won't stop retransmitting early, and that the indexes carried in a confirm are the ones the sender uses for its bookkeeping.